Updating or deleting a student through the repository throws when the same DbContext has already tracked that student, for example after an earlier load or update, and the caller now passes a fresh, detached copy. Update and delete should work regardless of what the context tracked before.

Right now UpdateAsync calls _context.Students.Update(student) and DeleteAsync calls _context.Students.Remove(student) on a context that may still track an instance with the same key from an earlier call. EF Core refuses to attach a second instance with a key that is already tracked, so a freshly built Student passed in after a read or a previous update fails before SaveChangesAsync runs. My fix is to clear the ChangeTracker at the start of both methods so the incoming object attaches cleanly. I prefer this to looking up and detaching only the matching entry: it also drops stale related entities, and since Update already marks the whole row modified, there is no tracked state worth keeping.

Clearing the tracker is not free. Any pending, unsaved changes elsewhere in the same context are discarded. I should probably check that no caller relies on batching other edits with these calls. The delete cascades through the database (parent links, quarter results, nulled StudentId), and I expect that still works without tracked dependents, but I need to verify it. Tests should load a student, then update it and then delete it using new instances that carry the same Id, on one context, and assert that neither call throws and that the database reflects the change.